Image dimension detection returns wrong sizes for some files. For GIFs, width and height are read from wherever the stream happens to be after the header check, not from the logical screen size. For big-endian TIFFs, width and height stored as 16-bit SHORT values come out far too large. Both formats should report their real pixel dimensions so callers can lay out and size images correctly.

In the GIF branch, once the header says GIF, the code reads two little-endian UInt16 values with no seek. The comment admits it depends on the header read having left the stream exactly at the logical screen size. That coupling is fragile: if the header read consumes a different number of bytes, the dimensions come out wrong. The logical screen size sits right after the six-byte signature and version, so I'll seek to offset 6 from the beginning before the reads. That removes the dependency instead of trying to line up the header read length. It probably assumes the stream supports seeking, which is worth checking for the callers.

In the TIFF IFD loop, the value field is always read as 32 bits. For a little-endian SHORT the low 16 bits are the value, so that works. For big-endian, a SHORT is left-justified in the four bytes, so the value lands in the high half and becomes huge. I'll shift right by 16 when the file is big-endian and fieldType is 3. LONG fields and little-endian files are unaffected. Tests should cover a GIF whose header read doesn't end at byte 6, plus big-endian TIFFs with SHORT and with LONG dimensions, and a little-endian SHORT case as a regression check.